The port drag test cheats: it writes the form's private drag fields and calls portsWindow_DragDrop directly. It never shows that a real mouse drag with Control held moves an element between ports. The test should perform a genuine pointer drag, so it catches drags that hang or never reach the drop.

Right now the test sets dragPortsBegin to "Q1" and dragPortsOver to "Q2" by reflection, then invokes portsWindow_DragDrop with null sender and args. It then checks that R1's portmark is Q2, that Q1 is empty and that Q2 holds R1. That skips the whole mouse path: MouseDown and MouseMove, DoDragDrop, and Mono's drag loop. A drag that nests or never returns would pass unnoticed, and those are exactly the failures the board and output-window fixes target. I want this test to go through the same X-pointer route the devtable Drop helper now uses.

I'll get the Q1 and Q2 cells from PortProject.PortCell. I'll turn each into a screen point with ProjectTestKit.CellOnScreen, then call ProjectTestKit.Drag with control: true, since the move is meant to happen with Control held. I'll assert that Drag returns true, so a hung DoDragDrop fails the test instead of stalling it. The existing assertions stay, now pinning the result of a real drop.